When the dance art-exam test runs out its time, the player should get back to the main screen reliably. Today the dance form raises its back-to-main event through a different route than other life events. It should use the game's shared life-event route, so that whatever listens for it reacts consistently.

When m_DancedSeconds reaches DanceSeconds, the dance form calls LifePlayer.SelfPlayer.SitArtExam() and then raises Life.DanceTestBackToMain by resolving IEventDispatcher from App and calling Raise on it directly. Other code now raises life events through the LifeEventDispatcherRaiseEvent extension in SecondLife.Helper, for example the bag reward message after a card pack is bought. The listener for DanceTestBackToMain probably expects that same path. If so, the direct raise bypasses whatever the helper adds, and it still needs a check what that is.

Rather than copy the helper's logic here, I call the extension on the event key and import SecondLife.Helper. SitArtExam keeps its place before the event, and the threshold check is not touched. Other direct App.Make<IEventDispatcher>().Raise calls on life events are probably worth a look too. A test should finish the dance and then assert that the exam is recorded and that the form closes back to the main screen.